The CSV export code in the sniffer's save handler uses unclear local names. The query result is called `parsedleus` and the loop variable is `fot`. Neither says what it holds, which makes the grouped and complete export branches harder to read and maintain. Rename them so the code reads as "the extracted telegrams being written out". The exported files must not change in either mode.

Right now the handler builds a sequence from `filteredframes` with `SelectMany` over `MeasurementsExtractor.ExtractMeasurements`. Per the comment, it is then ordered by the first two semicolon fields and by creation time, and the result is stored as `parsedleus`. When the parameter is "grouped", that sequence is grouped by `Header`. The header is written once per group, and then the group's distinct lines are written using `DataEqualityComparer`. Otherwise every item's `Header` and `Datastring` are written in turn. The names `parsedleus` and `fot` are unclear and tell a reader nothing. I'm choosing `telegramsToWrite` for the sequence and `telegram` for the loop variable in both loops, because each element is one extracted telegram record with a header and a data string, and the sequence exists only to be written out.

This is a pure rename. The logic, ordering, grouping key, comparer and write calls all stay as they are. The name was used in the `GroupBy` call and the complete-export loop, and both loops used `fot`, so I'll change every occurrence. I also need to check that neither new name clashes with anything else in scope in the handler. A build confirms nothing still refers to the old names. A useful test feeds a fixed set of frames through both the "grouped" and the complete export and checks the output files match byte for byte what they were before the rename.